When interpolating the zero point of titration between two neighbouring titration points, only the left acid value is divided by the acid-to-base volume equivalency multiplier. The right value stays unscaled, so the two ends sit on different scales and the interpolated ZPT comes out wrong. Both ends should be scaled consistently.

In the loop over titrationList, acidvalueLeft is read from the entry at h - 1 and divided by titrationConcAcidtoBaseVolumeEquivalencyMultiplier whenever that multiplier is nonzero. acidvalueRight is read from entry h and never scaled. The comment even states that the right value is always used unscaled. Interpolating between a scaled and an unscaled value mixes units and shifts the zero-point estimate. That is the bug. I apply the same condition to acidvalueRight, dividing only when the multiplier is not 0.0 so a zero multiplier still means "no scaling" and we don't divide by zero. I also update the comment to say the right value is scaled the same way.

The exact-zero shortcut still works. Dividing zero by a nonzero multiplier leaves zero, and a nonzero value stays nonzero. Sign changes are also preserved when the multiplier is positive. A test should use a nonzero multiplier and check that the interpolated ZPT uses both ends scaled. It should also check that a zero multiplier leaves both values raw.